The serial reader breaks when a transponder frame is split across more than one data-received event. Each event throws away the receive buffer and makes a new one sized only to the bytes waiting right then, so a partial frame cannot be finished on the next event. Parsing can also fail on a malformed tag-type field, because the conversion throws and stops processing. I want split frames to be put back together across events. A bad tag-type field should report the tag type as unknown instead of throwing.

Today `_port_DataReceived` sets `_rxBuffer` to a fresh array of `_port.BytesToRead` bytes, reads into it, and passes it to `rxHandler`. The parser builds the frame in `_rxBuffer`, indexed by `_nrxCount`, and the overflow check in `rxHandlerB` resets the frame once the count reaches the buffer length. So when a frame arrives in pieces, the bytes already gathered are lost when the buffer is replaced. The new array is also only as long as the latest chunk, so the overflow check can fire just because `_nrxCount` is already non-zero.

I will read the waiting bytes into a separate local array and hand that to `rxHandler`. `_rxBuffer` stays in place between events. I enlarge it only when it is null or shorter than `_nrxCount` plus the incoming length, and I copy the first `_nrxCount` bytes across so the partial frame survives. I considered just allocating a large fixed buffer, but that would change when the overflow check trips. Growing on demand keeps that check tied to what has actually arrived. I still need to confirm that `rxHandler` writes into `_rxBuffer` from the array it is given, rather than indexing its argument, and that nothing else reallocates the buffer.

For the tag type, `Convert.ToByte` on the two ASCII characters throws `FormatException` on non-digits and `OverflowException` on values that don't fit in a byte. I catch both and set `TransponderType.UNKNOWN` instead. Tests should deliver one frame in two chunks and check that it parses the same as when sent whole. They should also check that non-digit tag-type characters give UNKNOWN.